The title parameter of the Facebook send-item and ask-item methods on SDKGoogleMsdk is misspelled as "Titel". That typo makes the public signatures harder to read and search. The spelling should be corrected without changing behaviour or the values sent to the Java side.

FBSendItemToFriend and FBAskItemForFriend both take a parameter named Titel. Each packs ItemID, openId, that title and Des into an object array and hands it to InvokeJavaMethod, using "callWGFBSendItemToFriend" and "callWGFBAskItemForFriend" respectively. Fixing the spelling means renaming the parameter in both signatures and in both array initializers. Position is what matters when the array reaches Java, so the order and the values passed stay the same.

There is a comment noting that item id comes before open id here, while the manager's callers pass friend id before item id. That ordering mismatch may deserve its own look, but I'm leaving it and the comment alone, since this is a spelling fix only. If any caller uses named arguments such as Titel:, it would stop compiling, so a search across the project is needed. No behavioural test is required; a successful build is the check.